The UI manager has fallen behind the rest of the project. Input, camera, selector, particle and panel APIs have been renamed: the joypad controller type, the game camera mode, the movement selection mode, and several parameter names. Because of this the UI manager no longer builds and no longer agrees with its callers. It needs to match those APIs again while behaving the same: gamepad focus, hovering, HUD reset, default-attack preview and inspection-panel visibility. The world-UI visibility flags also need to cover the character name label and the actor-on-path teleporter. The scale-element flags need an explicit empty value.

The UI manager still uses names that the surrounding code has moved away from. It compares `IM.CurrentControllerType` against `InputControllerType.Gamepad` in three places: when setting the selected button, when refreshing the selection for the top menu, and when choosing between event-system selection and a pointer raycast. Its neighbours such as `PreviewCamera` and `UIVerticalSelectorPanel` now compare against `InputControllerType.Joypad`, so I'll switch all three sites to that value. The game manager has also moved from `InputID` to `RewiredConsts.Action`. That move doesn't reach this file directly, but it tells me the input layer as a whole has been renamed.

Several calls use parameter names that the callees probably no longer have. `StopParticles` takes `delay` and `clear`. `SetEnergonBarScaling` and `SetAPBarScaling` take `scale`. `HideAndKeepInstance` and `Hide` take `fadeTime`. `ShowTeamUI` takes `isPlayable` and `hideAll`. I'll keep the same argument values so behaviour stays as it is: -1 and true for the pointer particle, false for both bar scalings, 0.15 for the icon fades, and `showTeamUI` plus the input-prompt bit for the team UI. The one real loss is `disableInUpdate: false` on `selectedActorIcon.Hide` in `OnLevelEnd`. The new `Hide` seems to have no such option, so I need to check that its default doesn't disable the icon in a way that hurts the end-of-level flow.

The inspection-panel condition compares against `CamM.CameraMode.OrbitGrid`. The camera manager now exposes `CamM.CamMode`, and the tutorial step sets `CamM.CamMode.Game` as the ordinary play camera, so I'll compare `CameraMode` against `CamM.CamMode.Game`. The comment above that condition says the panel shows only in the orbiting grid camera. I'll have to confirm that `Game` really is that mode.

The default-attack preview is the subtle part. It currently requires `SelectionMode.Ability` and `Selector.TargetContext.Ability`. In the aux-input panel, the "no action chosen" state is now `SelectionMode.Movement`, and the game manager treats `Movement` as the base mode. The point of this block is to preview the unit's default attack while the player is still in movement mode and hovering an enemy. So the right check is `SelectionMode.Movement` together with the coordinate context `CoordContext.TargetableByAttackActor`, not the ability pair. The other conditions stay as they are: `ActorsOnly` targeting and a non-null action.

On the enums, `WorldUI` gets two more bits, 8 and 16, for the character name label and the actor-on-path teleporter, and `All` is widened to include them. That means every `SetUIFlags(WorldUI.All, immediate: true)` call, including the one in the HUD reset, will now also show those two elements. Whatever reads the flags needs to honour the new bits, and some other code probably still has to wire them up. `ScaleElement` gets `None = 0`, so a cleared flags value has a name and callers don't have to cast 0.

For testing, the first check is simply that the project builds. Past that, gamepad navigation should still highlight and play the select sound, while a mouse should still use the raycast. Resetting the HUD should set every world-UI flag, the two new ones included, and leave both bars unscaled. The default-attack preview should appear when hovering an attackable enemy in movement mode and stay off during other selection modes. The inspection panel should stay hidden during the turn switch and outside the game camera.